The scene-building helpers carry dead weight. Component-adding code tests for Transform twice in one condition, and there is a hand-written recursive name search that duplicates a Unity built-in and has only one caller. The scene should build exactly as before, with less helper code to maintain.

In Add, the early return fires when a component already exists and the requested type is a Transform. The condition also checks t == typeof(Transform), but IsAssignableFrom already returns true for the type itself, so that extra check does nothing. Dropping it leaves the behaviour unchanged, including for RectTransform and other Transform subclasses. The Child helper walks the whole hierarchy under a root, root included, and returns the first GameObject whose name matches, whether it is active or not.

Its only caller looks up "StageSelectMusic" under the audio object, so I'll use audio.transform.Find there and delete Child. Find matches direct children by name and does find inactive ones, but unlike Child it does not recurse and never matches the root. So I need to confirm that StageSelectMusic is created as a direct child of audio. It probably is, but if it sits deeper, Find returns null and GetComponent throws. I should also search the project for any other callers of Child. A test should check that sc.StageSelectMusic ends up as a non-null AudioSource on that object, and that Add on a Transform type still returns the existing component.